The model checker API now exposes its enums as members of an `Enums` type rather than as a namespace, so this Revit service no longer compiles. It needs to build against the reshaped API and keep resolving enum names to the same types as before.

This file imports `JALRANIX.BIT.ModelChecker.API.Enums` as a namespace and already aliases `Conditions` to `JALRANIX.BIT.ModelChecker.API.Enums.Conditions`. The API now declares `Enums` (and `SharedData`) as types holding nested members, and the sibling check files are moving to `using static`. A plain namespace import of a type is a compile error, so I switch it to `using static` as well. That brings the nested enums into scope by simple name, as before. The existing `Conditions` alias points at a nested type, so it still works as written.

The catch is that `using static` can create ambiguity with Revit types. `Autodesk.Revit.DB` is imported here and defines its own `Categories` class, so an unqualified `Categories` would probably become ambiguous. I add an alias for it, mirroring the `Conditions` one, rather than fully qualifying every use. That keeps the rest of the file untouched.

Other nested enums may also clash with Revit names and still need checking. The compiler will report any such clash, and each would get the same alias treatment. A build of the project pins most of this down. A test should confirm that `Categories` and `Conditions` here still resolve to the API enums, not to Revit types.